When an event handler on a page throws, the exception escapes the WPF dispatcher and the whole app crashes with nothing logged. Such exceptions should be logged, and the app should keep running unless the logging policy says the exception must be rethrown.

Right now OnStartup sets the view mode, creates the AdvisorCeeWriter, shows the frame and adds the pillars. Nothing catches what a page's event handler lets out. An exception from a button click, such as a failed launch through UniversalLauncher, which can now throw InvalidOperationException, reaches the dispatcher unhandled, and the process ends without a trace in the log.

I'll subscribe to DispatcherUnhandledException in OnStartup and hand e.Exception to Log.HandleException along with GetType(). I'm inferring that the bool it returns means the policy wants the exception rethrown, so e.Handled gets its negation and the existing policy keeps the final say. Wrapping every handler in try/catch is the other option, but it is scattered and easy to miss. This event only covers the UI thread; background threads and tasks still need a separate look. A test should pin that a throwing handler gets logged and the app stays open when the policy doesn't rethrow.